When the enemy's crash/rush skill is interrupted by a state change partway through a charge, the next time the skill is used it picks up the leftover charge progress and rush flag instead of starting fresh. Each use of the skill should begin from a clean state.

Right now OnEnable resets the animator speed to 1, delayTime and currush, but it deliberately leaves currushpre, temprun and isRush alone, as its summary comment says. Those are only zeroed when a phase runs to completion. If a state change disables the component mid-charge, they keep their partial values. On the next enable the skill starts with stale pre-rush progress, a nonzero temprun, and possibly isRush already true, so it can skip or shorten the wind-up.

The simplest fix is to zero currushpre and temprun and clear isRush in OnEnable alongside the other fields, and to update the summary comment to match. That is better than resetting in OnDisable, because OnEnable is already where the per-use state is set up. I should still check whether anything reads these fields between disable and enable, or expects them to survive; that probably is not the case. The completion-path resets can stay as they are. A test should interrupt a charge midway, re-enable the skill, and confirm that the pre-rush phase runs in full with isRush false.